Enum loops across the codebase stop at different end markers. This file uses EndOfEnum, while other code uses COUNT or _MAX. Maintainers want every enum walk to end at one shared, consistently named terminator. That makes the loops read the same everywhere and lets a rename or new enum member be handled in one predictable way.

In this file, two export-style dumps walk enums. The first writes a CSV of planets with one column per RCI bar and loops RCIBarType from Economic while (int)i is below (int)RCIBarType.EndOfEnum. The second walks NodeEventType from PatritotismRises up to NodeEventType.EndOfEnum and lists each planet's positive event likelihoods. Elsewhere the same kind of loop ends at COUNT or _MAX. So the end marker has three names, and that makes the enums awkward to change in one place. The plan is to make Length the single terminator for every enum and switch these three loops to RCIBarType.Length and NodeEventType.Length.

I keep the (int) casts and the strict less-than test, so only the upper bound's name changes. If Length holds the same position the old marker did, the output stays the same. I still need to check that each enum's Length really sits after its last real member. If it doesn't, the header row and per-planet rows could drop or gain a column. The other files are being moved to Length at the same time, so the old names can probably be retired once nothing uses them. A test should check that the RCI header has one column per RCIBarType value from Economic up to Length, and that each planet row has the same count.